In the typed dataset for records in Records.Entity, the `sjbh` column field does not end up bound to the real column after initialization. Any code that reads or writes the `sjbh` value through the typed row or table therefore fails or gets nothing. The field must resolve to the actual `sjbh` column.

In `InitializeColumns`, each column field is set by looking up `this.Columns[...]` with the column's name. For `columnsjbh` the lookup key is "jsjbh", not "sjbh". The key does not match the field, and it is probably not the name the column is created under. `DataColumnCollection`'s string indexer returns null for an unknown name, so `columnsjbh` stays null. Typed accessors that index the row by that column will then probably throw. The other fields, `columnjszt`, `columnkssj` and `columnjssj`, look up keys equal to their own suffixes, so this one is simply a typo.

The fix is to change the lookup key to "sjbh" so it matches the field name and the naming pattern of its siblings. I should still check where the table's columns are built, probably in `InitClass`, and confirm the column really is created as "sjbh". If it were actually created as "jsjbh", the real fix would be in that code instead. A test should build the table, call `InitializeColumns`, and assert that `columnsjbh` is non-null and that its `ColumnName` is "sjbh".